When a drawing is added from the drawings tree opened from the 2D measurements panel, it opens as a sheet while the tree dialog is still up. After the dialog closes, that sheet's view and toolbar stay disabled, so the user can't work with the new sheet. Both should be enabled once the tree closes.

The dialog turns off the main window while it is open. A sheet created during that time probably inherits or caches the disabled state, so its DocCtrl and buttons such as bbiCount stay off after the tree closes. The fix itself lives elsewhere and still needs a look. In this test file I only need to open up helpers so a test in another fixture can drive the same flow. Adding, which answers the AddDrawingExFrm with a file, Png, which writes a temp bitmap, and Item, which finds a bar item through the form's BarManager by reflection, go from private static to internal static. I reuse them rather than copy them, so both fixtures keep the same dialog handling.

The new test starts with a sheet and clicks bbiFolderDrawing on the panel. Inside DrawingsTreeFrm it clicks bbiAddFolder and then bbiAddDrawing through BeginInvoke. It then checks that the current DocCtrl has the PNG's name as its text, and that both the DocCtrl and its bbiCount are enabled.